The device/address input controls in the common UI still depend on the SLMP library and the rGP30 control library. Their base control lives inside the UI file, so driver-specific dialogs such as the Modbus/TCP one cannot build on it cleanly. The access-type prefix in the address string is also keyed to old SLMP access modes (block, random, scan-only) rather than the data type the device actually uses. I want the base address control shared by all driver dialogs, the UI freed of those two dependencies, and the O/, W/, D/, B/, F/, S/ prefixes chosen from the device's data type.

The UI file now holds two things I need to separate. One is CtlDeviceAddress, the UserControl that every device-and-address input derives from. It carries the edited Device, the slave number and driver code (both -1 when the parameterless constructor is used), the address string, a PropertyChanged event, and virtual ValidateValue and BuildAddressString. The base ValidateValue always returns false. The other is the code further down that builds the address string. It picks a prefix by testing _device.Accesstype against AccessType.Block, Random, RandomMulti, Bit, FixRandom and Scanonly, in that order, and the first match wins.

The problem is dependency and meaning. The file imports Rc2.Slmp and rGP30Ctrl, and those old access flags describe how SLMP reads a device, not what kind of value it holds. A Modbus/TCP dialog, or any other driver dialog, has no business pulling in SLMP. It also needs more from the base than this class offers: a way to hand a device in, get the edited device back, and lay out the name, number and bit boxes.

I'll move CtlDeviceAddress out of Common.UI into its own ControlDeviceAddress namespace, next to the DeviceName, DeviceNo and BitNo controls that the driver dialogs already use. This file then imports that namespace instead of Rc2.Slmp and rGP30Ctrl. I could leave the class here and only add members to it, but then every driver dialog would depend on the common UI file and, through it, on SLMP. Moving it gives the drivers one base they can share. The moved class keeps the fields, constructors, PropertyChanged, ValidateValue and BuildAddressString unchanged. It gains a Device property backed by overridable register and update hooks, plus a helper that lays out the name, number and bit boxes when the control resizes.

For the prefix, the letters themselves stay as they are. Only the flags behind them change: IU8 gives "O/", IU16 "W/", IU32 "D/", Bit "B/", Float "F/" and String "S/". The order of the checks still decides the result, so a device that carries more than one flag gets the first one in that order. A device with Bit plus a wider integer type gets the integer prefix, not "B/". I'll keep that order on purpose. A device with none of these flags still falls into the existing else branch, which I'm not changing.

Other code has to follow. The controls left in this file, such as CtlDeviceAddressDummy, now find their base through the new using. Anything elsewhere that names Common.UI.CtlDeviceAddress, or still uses the old AccessType members, probably needs updating and I have to search for it. The AccessType enum itself, probably in Common beside Device, must define the new members. The driver dialogs, starting with Modbus/TCP, should derive from the moved base and override the register and update hooks.

Tests should pin the prefix for each single type: IU8 to "O/", IU16 to "W/", IU32 to "D/", Bit to "B/", Float to "F/" and String to "S/". They should also pin the precedence when flags are combined, for example Bit with IU16 giving "W/". A base CtlDeviceAddress should still reject input from ValidateValue, and a default-constructed one should report -1 for slave number and driver code. Setting Device and reading it back through a driver dialog should return the same device after the update hook has run.